When a report is printed more than once on the same ExportationReport object, the EMF page streams from the earlier print stay open until the object is disposed. Each printed page also leaves a Metafile undisposed. Repeated printing should not pile up these GDI and stream resources.

Today DoPrinting replaces m_streams with a new list before rendering. The streams from any earlier call are dropped without being closed, and only Dispose would have closed them. In the print-page handler, a Metafile is built over the current stream and drawn to PageBounds, and then it is left for the finalizer. That holds a GDI handle per page. The fix is to call Dispose() at the start of DoPrinting, before the new list is created, and to dispose pageImage right after DrawImage. I still need to check that Dispose only closes the streams and leaves the object usable, since it is now called on a live object. The class summary should then say the streams are closed by Dispose or by the next DoPrinting.

Edge cases: the first call, where m_streams is probably still null, so Dispose must handle that. The page index should also start over for each print. A test should run DoPrinting twice and check that the first set of streams is closed and that each page still prints.